Saving a script's state only records threads that are queued but not yet running, so running or paused threads are lost, e.g. after two parallel starts. Also, destroying a duplicate script that shares an ID unregisters the live one. Both should be fixed.

SaveState walks _threadQueue, which holds threads that are loaded but not yet run. Once RunParallelFromNode starts a thread, that thread probably moves out of the queue. Anything running or waiting on a pause never reaches the saved string, so a save taken mid-wait restores nothing. Iterating _currentThreads instead writes every live thread, running or paused, in the same "12,40," format, so the loader should not need to change. A test should start two parallel waits and check that SaveState returns both ids in start order, each followed by a comma. I still need to check whether threads that are only queued also sit in _currentThreads, or whether they now drop out of the save.

OnDestroy removes scriptID from _allScripts no matter which object owns that entry. If a second script with a duplicate ID is destroyed, the registered script loses its entry. The fix is to remove the entry only when GetScript(scriptID) returns this script.